The configuration tab can save device parameters to a file, but there is no way to load a saved file and write it back to the devices. Users also cannot choose how many device addresses to target: there is no control to reveal more address boxes or hide the extra ones. When a device does not answer a write, the error report does not correctly identify which device it was. Finally, a failure inside the save path is reported as success. Loading should write each selected parameter group to every listed device, with progress shown and a clear error naming the device that failed.

Right now the tab has a filename box and a browse dialog, and `send_config_params` loops over `config_dev_addr_list`, writing only to boxes that are `Visible`. Nothing calls that path from a load action, and nothing changes which boxes are visible, so in practice users cannot load a configuration or reach more than one device. Separately, the function that warns "You must first enter a filename." returns True from its `Catch`. An exception there looks exactly like success to the caller, and that has to become False.

The wrong device in error reports comes from the last argument to `write_registers`. We currently pass `config_dev_addr_list(idevAddr).Value` both as the target and as that final argument. That argument is probably what `return_error` uses to pick which status entry to light up, so it needs the box's position rather than its address value. Otherwise an address of, say, 37 points at a slot that does not exist or belongs to another box. I'll pass `idevAddr` and update the comment. Whether `return_error` fully agrees with index semantics still needs a look on its side.

For the load handler, I'll follow the same shape the save path uses. Bail out with a message if `lConfigFilename` is empty. Reset `ToolStripProgressBar2`, call `set_sending(0)`, and load the XML inside a Try that reports the exception message and calls `set_error("")`. Then walk the five group checkboxes alongside a parallel array of element names, call `send_config_params(xmlDocument("device"), name)` for each checked one, and step the bar by Maximum divided by the group count whether or not the group was checked. That way the bar reaches full at the end. I prefer this data-driven loop over five copied If blocks because the groups differ only in checkbox and element name. Success ends with `set_success()`.

On failure I must not overwrite a device-specific message. When `write_registers` fails it has probably already made `status_error_1` visible with the device named. So I only call the generic `set_error("")` if that status is still hidden, and then exit so later groups are not sent to a device that is already failing.

For the address boxes, `gDevAddrListIndex` counts the boxes shown, which makes it also the index of the next hidden one. Adding reveals `config_dev_addr_list(gDevAddrListIndex)` and increments the count, guarded by the list's `Count`. Removing decrements first and then hides, never going below 1, so the first box always stays. After either action, `dev_addr_panel_2` is shown when more than 8 boxes are visible and `dev_addr_panel_3` when more than 16. Recomputing both from the count, rather than toggling, keeps the panels correct after any sequence of clicks. The count must start at 1 to match one visible box; I should confirm that where it is initialised.

A test should check several things. Unchecked groups are not written, but the progress bar still ends at its maximum. A missing file or malformed XML ends in the error state without any writes. A non-answering device at a given box position leaves its specific error in place, not replaced by the generic one, and the value `write_registers` receives is the box index rather than the address. Repeated add clicks stop at the list's `Count`, remove stops at one box, and the panels appear exactly when the count crosses 8 and 16. An exception in the filename-checking function must now come back as False.